After the tilt is released, BoarderNEW keeps turning: its heading carries on in the direction it was being steered, as if the push never stopped. Once the tilt returns to zero, the rider should stop being pushed around. The slope may still pull it back, but the turn must not continue.

The symptom is that when the rider steers with a tilt of 0 -0.6 0 and then the tilt goes back to 0 0 0, the yaw keeps growing for a long time afterwards. Probably the steering feeds a turning force or angular velocity that is kept from frame to frame and never damped or cleared when the input drops to zero. The fix therefore belongs in the BoarderNEW steering code, which I still need to read. Either the push should follow the current tilt each frame, or any leftover turn should be dropped once the tilt is neutral. I would rather not clamp the heading directly, because the slope should still be able to turn the board back.

I am adding a test for this to BehaviourTests. It steers for 30 frames, releases the tilt, and lets 5 frames pass so the release can settle. It then records eulerAngles.y and checks, after 60 more frames, that the yaw has not gone past the recorded value. The check is one-sided, so the slope can still swing the board back. It relies on eulerAngles.y not wrapping past 0/360 within that range, and that is worth confirming.